When a composer (CCM) control's session id is mapped to a form field, the generated client script reads that field too early, before the form's data has loaded. The session therefore starts with an empty or stale session id. The session id should be read from its mapped field only once the form has finished loading, the same way the tracker and package ids already are.

Today the control's deployment emits the session id through DeploySessionId right after IncludeSourceFiles and before DeploySiteIdentity. That is well ahead of the thisForm.on('OnLoadCompleted', ...) handler. The tracker id and package id are emitted inside that handler, and startInteractiveSession is called there too. The existing comment says why: fields only have data once the form has loaded. The session id is also a mapped field value, probably read through dataHelper.retrieveData, so at its current position it runs before the data exists.

The simplest fix is to move the DeploySessionId call inside the handler, just after the opening statement and before DeployTrackerId. That way the id is still set before startInteractiveSession. I also need to update both comments so the session id is named among the values that must stay inside the handler. Site identity and the other setup calls stay where they are. I should check that DeploySessionId emits at an indent that fits inside the handler. A test should build a form whose CCMControl has SessionId mapped to a text box, deploy the script and check that it parses. It should then assert that the setSessionId(this.dataHelper.retrieveData('txtSession' call appears after the OnLoadCompleted registration.